The scanner refresh flow in the scan workspace sometimes shows the wrong status text, or an unresolved key. When no scanners are available, the fallback message refers to the wrong localization entry. When scanners are found, the "scanners found" message uses a key name that does not follow the `Scv.` scheme the rest of this view model uses, so it may not resolve to the intended text. The status bar should show the correct, translated message in every branch of the refresh, so users can see how many scanners were detected and which one is selected.

In the scanner refresh logic, StatusText is set in several branches. When AvailableScanners is empty and there is no recovery message, it falls back to loc["Scv.S064"]. In the remembered-device branch, the single-online-scanner branch and the final fallback branch, it formats loc.Format("ScanWorkspace.ScannersFound", ...) with the scanner count and a display label. The other lookups here use short `Scv.Sxxx` keys. "ScanWorkspace.ScannersFound" looks like a leftover from an older naming scheme, so it probably no longer matches an entry in the resources, and the user sees a raw key or the wrong text.

The empty-list fallback is a separate mistake: S064 is the wrong entry for "no scanners found". I'm pointing it at Scv.S037. The found-scanners message moves to Scv.S191 in all four places, so the wording is the same wherever the count is reported. I still need to check the resource files: S037 should say that no scanner was found, and S191 should take two placeholders in the order count, then label, because the argument arrays stay [AvailableScanners.Count, DisplayLabel]. If S191 expects only one argument or the opposite order, the message comes out wrong, so that check matters more than the rename.

I'm only changing the keys, not reshaping the calls. Adding a fallback literal or falling back to the old key would hide a missing resource, and it is better if that shows up. The statusOverride and Recovery?.Message priority stays as it is, so callers that pass an explicit status are unaffected. In the two remembered-device spots the label is rememberedDevice.DisplayLabel. In the single-scanner and final branches it is AvailableScanners[0].DisplayLabel. That stays as it is.

A test should drive the refresh with zero scanners and no recovery message and assert the StatusText equals the S037 resource. It should also drive it with one online scanner and with a remembered device and assert the formatted S191 string contains the count and the label. A separate check that every key the view model looks up exists in every culture's resource file would catch this kind of drift in future.